This invoice export calls its own helpers to open the source table, prepare the former-years output folder and derive each month's key. The sibling exporters use one shared set for the same steps. This exporter should use that set too, so fixes apply everywhere at once.

Today this routine reads list data through GetFileNameByDirectory, checks the output folder with CheckDirectory when isWriteFormerYears is set, and gets the month key from GetSocialCredit. That key then feeds GetDeleteString and DeleteMonthData. The sibling exporters are moving to CreateDirectory, GetMonthKey, WriteNoDataLog and GetStartDate. The one that reads system settings now uses GetEtaxConnectionString. So this file is the odd one out. I point its three calls at GetSkpConnectionString, CreateDirectory and GetMonthKey. I keep the surrounding flow as it is: a false from the directory step still returns false, and deletion is still skipped for former-year runs.

What I still need to check is whether the shared helpers truly match the old ones. Does GetSkpConnectionString return a usable connection string where the old helper was named for a file name? Does CreateDirectory create the folder where CheckDirectory may only have tested for it? Does GetMonthKey produce the same key as GetSocialCredit, since a different key would make DeleteMonthData target the wrong month's rows? A test should pin the month key and the delete condition for a normal month and a first-time entry. It should also cover a former-years run where the folder does not yet exist, and one where it cannot be created.